In the truss status line that suggests depth and panel count from the span, the local variables carry misleading names. `panelT` and `panelN` hold the suggested-depth divisor and the suggested depth, not panel quantities. I want the names to match their meaning so the heuristic is easier to read and maintain, with no change in output.

The status-line code picks a material-dependent divisor, 12 for steel and 10 for timber. It divides the span `horN` by that divisor to get a suggested depth. It then sets the panel count to roughly span over depth, so panels are about square. After that it rounds up to an even count and clamps between 2 and 60. The trouble is that the divisor is called `panelT` and the resulting depth is called `panelN`. That makes `horN / panelN` look like a panel length when it is really span over depth. The trailing comment already says "suggested depth l/…", so the names disagree with the intent.

I'll rename them to `depSug` and `depth`, matching the existing `depDen` and `depMin`, and update the one use in the message string. This is a rename only. The arithmetic, the parity bump, the clamp and the message text all stay the same. A test that checks the status text for a few spans in both materials, before and after, should pin down that the output is unchanged.